The host test harness has no way to exercise prosthesis repair over the network. A scripted run can hurt, amputate or piggyback players, but it cannot give a player a damaged peg arm or have a teammate patch it with a repair kit. Without that, we cannot check that a patch one side makes to another player's prosthesis is accepted by the host and mends the limb on both sides. The harness should accept command-line actions that set up a torn peg arm and that patch a teammate's prosthesis, printing a line when a patch is done.

The host program's argument loop maps each action flag, such as --train, --piggyback or --amputate, to a frame number and a Game method, and the doc comment at the top lists every flag with what it does. Nothing in it touches prostheses. The scenario I need is a host player with a peg limb on the lower arm and torn muscle, and a client player who patches a hole in that arm. For that I need two actions: --peg-arm, where the player fits the peg limb, patches it once with a kit and drops the kit, and --repair-prosthesis, where the player picks up the nearest loose kit and patches the nearest teammate's lower arm.

The Game side gets PegArm and RepairProsthesis. Both go through one shared helper that holds the kit briefly, invokes the camera's private ApplyWoundItem, starts the repair minigame with the kit's 4 patches, clicks once and ends the minigame. It then prints "prosthesis: patched NAME". In this file, registering the flags is one line each, the same shape as the neighbouring cases, and parsing the frame with InvariantCulture like the others.

The doc comment needs both flags described in the same terse style, including the printed line, so anyone writing a test knows what to wait for. The new test pairs a host running --peg-arm and --report-muscle with a client running --repair-prosthesis and --report-muscle. It pins down that the client prints "prosthesis: patched Alice" and that both sides then report the same muscle line for Alice. That confirms the host checked the request and the result replicated. The frames need room for the host to drop the kit before the client's action runs.